When the TC lid's motion faults in the middle of a run, for example when the kill switch stops the lid motor, the run carries on as if nothing happened. The fault only updates the status, so the step neither fails nor reports the fault. A lid fault during a run, whether the run is a single pass or repeats, should end the run and fail the step as a TC lid error, with the operator told so. Letting a thermal cycle continue with a faulted lid hides a real hardware problem.

Today the TC event monitoring receives the lid motion events that RegisterToTcLidErrors subscribes to. Their service type is not TcService, so they fall into the branch for other events. That branch sets _status to "unknown event" and leaves _runState alone, which means the run keeps going. The same gap probably exists in both places where TC events are handled, the single-run path and the iterated-run path. In that branch I will set _runState to TcRunState.FAILED and _errorEvent to TcServiceEvents.TcLidError, so the existing failure reporting names the lid error. I could map each kind of motion event to its own error, but the only events that reach this branch are the lid registrations, so treating all of them as TcLidError keeps it simple.

In the tests, RaiseUntilChartStops only knows how to keep raising a TcService event. I want it to raise an AdcBasedMotion KillSwitchStoppedMotor event on the TCLocalController node exactly once, and only after the chart has received at least one point, so that the fault lands while the run is actually going. I will add an optional action that runs once the first time points.Count is nonzero, then clear it so it does not fire again. Passing null for tcEvent means nothing else gets raised.

The test should be a theory covering iterations 0 and 2, so both the plain path and the repeated path are exercised. It runs a short TEMP file and asserts two things: the run ends Faulted, and the single prompt contains "TC run terminated by error event:  TcLidError".